Several problems in the query manager make it hard to rely on. When a reader is requested with open-and-close behaviour, the connection is closed before the caller can read any rows, so the returned reader is useless. The batch runner splits scripts on every occurrence of "go" or "GO", even inside words like "category" or "GOTO", which breaks valid scripts. And when ExecuteScalar, ExecuteDataSet or the reader call fails, the shared parameters stay attached to the failed command, so a retry with the same parameters fails. All three should behave sensibly.

Today the reader method prepares the command, calls ExecuteReader, clears the parameters and hands the reader back through this.DataReader. Its finally block closes the connection whenever shouldOpenAndClose is true. So in that mode the caller gets a reader whose connection is already closed, and the first Read fails. The catch closes the connection and wraps the error, but it does not detach the parameters. Its message also says "Error in ExecuteNonQuery", which is unclear for a reader method. I leave that text alone here.

For the reader, I want the connection to stay open exactly as long as the reader does. When shouldOpenAndClose is set, I pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader closes the connection. The finally block should then close the connection only when no reader was produced, so I check this.DataReader == null there. I would not move the close into the caller, because existing callers probably already close only the reader. I still need to check whether this.DataReader is reset before each call. If it keeps an older reader, a failed call could skip the close in finally. That needs a look.

The parameter leak is the same in three places. ExecuteScalar, ExecuteDataSet and the reader method clear Command.Parameters only after success. A SqlParameter cannot belong to two collections at once, so after a failure the next command that reuses Parameters throws on add. Each catch should clear the parameters too, guarded by a null check on Command, because Command may not exist if the failure came early. The comment in ExecuteScalar that says parameters are detached only after success has to be updated to match.

ExecuteNonQueryBatch currently uses string.Split on "go" and "GO" with RemoveEmptyEntries. This cuts any identifier, keyword or literal that contains those letters. Batch separators are really lines holding nothing but the keyword. So I split with a multiline regex that matches "go" or "GO" alone on a line, allowing spaces or tabs around it and an optional carriage return so CRLF scripts work. Regex.Split has no RemoveEmptyEntries, and pieces can be only whitespace, for example between two separators or after a trailing GO. Those pieces must be skipped before calling ExecuteNonQuery, or an empty command would be sent. The summary comment should say that only lines holding the keyword count as separators.

Edge cases: mixed case such as "Go" was not a separator before and still is not. Leading or trailing spaces on a GO line now count as a separator. GO with a repeat count or a trailing comment on the same line is not recognised, so I should check whether any scripts in the project rely on that. A script with no GO line at all stays one piece and runs once.

Tests should pin down several things. First, a reader from the open-and-close path can be read fully, and closing it closes the connection. Second, the non-open-and-close path leaves the connection open. Third, a batch containing words like "category" runs as one statement, while standalone GO lines with LF or CRLF split it and blank pieces are skipped. Last, after ExecuteScalar, ExecuteDataSet or the reader call throws, the same parameter objects can be reused in another call without an error.